The main window has no way to open the dictionary on its own. Users want a dictionary button that looks words up from the pen's last scan language. Clicking it repeatedly should not pile up windows: there should be one dictionary at a time. Clicking again should bring that window forward, switched to the current scan language.

Today MainWindow offers Connect and AI assistant buttons, but there is no dictionary entry point. The pen's last scan language is already stored in Properties.Settings.Default.LastScanLang, so I can read it at click time. I'll hold a single DictionaryWindow reference in a field instead of opening a fresh window on every click. When the field is null, I create the window with only the source language set: no word and no target yet. I hook Closed to null the field and then show the window. Otherwise I call SetSourceLanguage with the current scan language and Activate the existing window, because the user may have scanned in another language since the window opened. The XAML still needs a button wired to BtnDictionary_OnClick.

Opening with no target means the result page has to cope with an empty target list. Languages.IsRTL must treat null and an empty string as left-to-right. The test should pin down exactly those two inputs rather than the broader per-language cases.